The role-policy read in the sign-in method processor is not in line with the network library's current API. It asks for a "Walkup" get operation and an "Xml" media type, while sibling processors are moving to a single set of names. Reading device roles should go through a plain HTTP GET with an application/xml UTF-8 content type. The MCVersion reference also needs to resolve to the common library's type.

Right now the role-policy request builds an XmlRestSetting against the roles URL. It sets GetOperation to XmlRestOperationType.Walkup and builds ContentTypeHeader from SupportedMediaType.Xml with SupportedCharset.Utf8, on port 7627. Other processors are settling on XmlRestOperationType.HttpGet and SupportedMediaType.ApplicationXml, and they use Utf8 for the charset. This one is probably out of step with the library names, or at least with the others. "Walkup" is unclear as a get operation for reading a service document. What's wanted here is an ordinary GET, so I'll use HttpGet and ApplicationXml. I'll leave the charset, ticket id, credentials and port as they are.

I also add a using alias that maps MCVersion to McoCommonLib.MCVersion, the way several other processor files do. That makes any MCVersion reference bind to the common library type, probably because another namespace in scope also offers that name. Other files that use the old enum names still need a look. A test should confirm the roles setting asks for HttpGet with an application/xml UTF-8 header on port 7627, and that the file compiles with the alias in place.